queryDB only takes a finished SQL string, so any value such as a grade name or status has to be pasted into the text. The new import and ANA screens need to pass values as parameters (@p0, @p1 and so on), and a query's result should add to the table rather than replace it.

Today queryDB removes ds.Tables[table] if it exists, fills it again through a SqlCeDataAdapter on a command built from connectionFor(db), and returns whether the table has rows. That discards whatever the table held. I want it to accept trailing values bound as @p0, @p1 and so on, building the command through a helper that attaches them in order. I also want it to behave like the adapter's own Fill, adding rows to the table, and to report only what this query found by returning Fill's count greater than zero. Checking the table's total row count would be wrong once rows from an earlier query can still be in it.

The risk is in existing callers that reuse one table name across calls and counted on the old removal. Each one needs a look, and where it needs a fresh result it must clear the table first. The fatalError path in the catch stays as it is. Tests should pin down several things: parameters bind by position, a second query into the same table appends, and the result is false when that query finds nothing even though the table already holds rows. A failing query should still set fatalError.